The header comment of the like-and-share listener binding lists the Java callbacks it routes into managed code as onBeforePost, onAfterPost and onNetworkError. It leaves out onCancel. The comment should name every callback the class handles, so readers can trust it when working on the binding.

The file header says the static n_ methods take Java calls of onBeforePost, onAfterPost and onNetworkError, wrap the raw handles as managed objects and call the managed overrides. It says onBeforePost also returns its bool to Java and OnDelete calls into Java. The class implements the network-post listener interface, and onCancel is probably one of its callbacks that also comes in from Java. If so, the header is incomplete. Related binding headers are being reworded in the same effort so their comments match what each class routes in each direction. I still need to check this file's n_ methods to confirm that an onCancel entry point exists.

I'll add onCancel to the list and rewrap the sentence. The bool-return note for onBeforePost and the OnDelete sentence stay as they are. This is comment-only, so no behaviour changes and no test applies. The only check is that every callback named in the comment has a matching n_ method in the class.